The Player script still targets the old names for the shared base component and for the touch-steering joystick. The rest of the game now uses Zalvatix as the base component and SwypeJoystick for steering. Player therefore no longer compiles, and code that reaches into the player's cached transform, such as the crash shake, has no matching member to call. Player should line up with the current base class, its transform property and the current joystick type. Play must behave exactly as before: steering, speed ramp, pipe bounds, level completion, crash and restart.

Player derives from Qwant and uses the cached transform that base class exposes, qwantTransform, everywhere. It uses it to move the ship forward and sideways in Update, to clamp the ship back onto the move circle, to detect passing GlobalOptions.zMax, to measure the collider radius in Start, and to reparent and reset things on game over and restart. It also finds its steering input by searching for a TouchJoystick object. The surrounding code has moved on. Timer already derives from Zalvatix and now looks up SwypeJoystick. TimeScalePlane is being switched to Zalvatix. The new PlayerShaker reads Player.instance.zalvatixTransform. As long as Player still names Qwant and qwantTransform, the build breaks and Player cannot hand its transform to the code that needs it.

The cause is a rename of the base component, its transform accessor and the swipe joystick that did not reach this file. The fix is a straight rename. The base class becomes Zalvatix, every qwantTransform becomes zalvatixTransform, and the cached _touchJoystick field, its lazy property and the FindObjectOfType lookup move to SwypeJoystick. Other objects also reached through the accessor follow the same rename: the TimeScalePlane instance, Gui.instance and Background. I could keep an alias or a thin subclass under the old names so both sets compile. The other files have already committed to the new names, though, and a second name for the same base would only invite drift. So I am changing the uses in place.

I am keeping the local field and property names _touchJoystick and touchJoystick. Only their type changes, which keeps the edit focused on what actually fails to resolve. The cast stays "as SwypeJoystick". As before, if no such object is in the scene the property returns null and Update fails on touchJoystick.position. That outcome is the same as today with the old type, but the scene and prefabs need a look to confirm a SwypeJoystick component really sits where the TouchJoystick used to be. Unity resolves script references on objects separately from the C# source, so a renamed script file can leave a missing-script slot behind.

Behaviour is meant to be identical. The speed formula still runs from minSpeed at z 0 up to maxSpeed at zMax. Sideways movement is still divided by Time.timeScale except in the BEGIN_DOWN state. The clamp still rebuilds x and y from Atan, taking the signs from the position. colliderRadius is still half the collider's x size. I am not touching any of that logic, including the position reassignment on level complete that writes back the same coordinates. This change only renames.

Other places have to move together. Gui and Background must expose zalvatixTransform, which means deriving from the new base; that probably already holds and needs checking. TimeScalePlane is being switched in the same set of files. Timer's comparison against GameStates.GAME becomes GameStates.PLAY, which matches the state Player checks in Update. Any remaining reference to Qwant, qwantTransform or TouchJoystick anywhere else in the project should be searched for, so the rename does not stop halfway.

The first check is that the project compiles cleanly. After that, a play-through should pin down the unchanged behaviour. Steering should respond to the swipe joystick and stay inside the pipe. The slow-motion plane should attach under the Gui. Crossing zMax should trigger level completion. A collision should run PlayerShaker's shake and then GameOver. Restart should reparent the background under the player at GlobalOptions.far and reset the player's transform to the origin.